When a skill such as the drill or electric gun runs, its declared board should count the skill's win up fish by fish and then hide, handing the seat its balance. Today a skill's own share (not tied to any fish) is never counted, and the board's closing update may not be recognised. So the board can linger and the seat's label stays behind the server's balance. The board should count the whole win and close on time.

Right now the board treats the last queued update as the end only when m_UpdateDataList holds exactly one entry and m_FinalCoin equals m_TargetCoin plus that update's money. Marking it as the end plays the result sound and schedules the close. The exact equality fails in two cases. The final coin can include a skill share that no fish update brings, and it can also be overshot. The condition also doesn't check whether the final amount has been set, so a lone update could match a stale or default m_FinalCoin. I'm changing the test to require m_IsFinal and m_FinalCoin <= target plus the update.

To cover the skill's own share, I'm adding a public AddRestOfFinalCoin(DelayTime). It takes the final coin minus the target, subtracts every queued update's money, and queues the positive remainder through AddUpdateMoneyToList with sid 0 and the given delay. That way the remainder counts after the fish updates, and it becomes the lone last entry that closes the board. If the rest is zero or negative it queues nothing, so the fish updates alone end the board.

ShowAwardsUI calls this when the skill is destroyed. Its SkillKill handler also feeds each kill into the board. The tests should check four things: the board's money text shows a count, the board hides within its time, the seat label then matches the server, and no exceptions are logged.